The option migration steps look up the serialized ImportFormat and ParserOptions keys by naming members on ImportConfiguration. That ties old-file migration to the shape of that class, which we want to change. Migrations should depend only on the import options types and still read exactly the same JSON keys, so existing saved configurations keep upgrading correctly.

In DoMigration, this step reads the ImportFormat token as a JValue to choose a format-specific branch. MigrateMdmFormat and MigrateWeldetroTransferFormat read ParserOptions as a JObject and return early if it is missing. Both key strings come from nameof on ImportConfiguration. The migrators only ever act on the options JSON, so routing those names through ImportConfiguration is a needless dependency. It probably blocks moving or removing those members there. The name ImportConfiguration is also a segment of the enclosing namespace, which makes the reference unclear to read.

I will point the names at the types that declare them. ImportFormat comes from ImportOptionsBase and ParserOptions from ImportOptions. The sibling migration steps need the same treatment, including MergeOptions on ImportOptionsBase, and the fragment names probably need to come from the fragment types instead of ParserOptions. I am keeping nameof rather than switching to string literals. That keeps compile-time links, and nameof yields only the final identifier, so the keys stay "ImportFormat" and "ParserOptions". A test should feed legacy Mdm and WeldetroTransfer JSON through the step and check the output is unchanged. It should also check that a missing or non-object ParserOptions still leaves the document untouched.